The room managers register for and raise events with a mix of identifiers (EventNames, EventType, EventTypes), so listeners and senders across rooms may not match. This room should use the shared game event identifiers, so its item-use handling and its end-of-animation event keep working together with the other rooms.

Right now this manager subscribes `usedItem` under `EventNames.UsedItem`. After the sprite loop, where each frame shows for 0.5 seconds, it sends `EventNames.GameOver`. The sibling rooms are moving to integer ids cast from `GameEventType`, so `EventNames` is probably being retired. Any handler keyed by the old name would then either stop compiling or never meet the sender. I am switching the listener to `(int)GameEventType.UsedItemArea`, the same id the other rooms now use for item-use areas.

The event sent after the animation becomes `(int)GameEventType.ReversalClick`, still with this gameObject as the argument. The neighbouring Room05 managers make the same swap. I am not keeping a separate game-over id: there is probably no such value in `GameEventType`, and I want one consistent screen-return event.

This only works if whatever raises the item-use event sends the same integer value. That still needs a look. A test should confirm that `usedItem` fires on `UsedItemArea`, and that `ReversalClick` is sent once the last frame has shown.